Clicking the duty-room pop-up on a monster does nothing. Only a pointer component on the body's root object gets wired to the monster actor, so pointers nested under the body are never set up or cleared. Every pointer under a monster's body, active or inactive, should respond to clicks.

Right now InitializePointer and ClearPointer only call GetComponent<MonsterActorPointer> on the body itself. If that returns null they return early, and otherwise they initialize or clear that single pointer with this actor and arbiterController. The duty-room pop-up probably carries its own MonsterActorPointer on a child object, so it never receives Initialize and its clicks go nowhere. I want to gather pointers with GetComponentsInChildren(true) in both methods and loop over them. That includes inactive children, because the pop-up is likely hidden when the body is initialized. Looking the pop-up up by name or adding a separate hook would only handle this one case, and this approach covers any nested pointer.

The root pointer is still returned by the same call, and a body with no pointers simply runs an empty loop, so the old null check is not needed. Clear has to walk exactly the same set that Initialize does, so no pointer keeps a stale actor reference. A test should give a body an inactive child pointer and check two things. After initialization, clicking it should reach the actor. After clearing, it should be reset. The prefabs probably also need a look to confirm the pop-up actually has the component.